The deep-sea level test registers its own ad-hoc log callback to catch errors and exceptions, duplicating the helper that other level tests already use for this. It also asserts only after unregistering the callback. The test should collect errors the same shared way as the others, so failures are reported consistently.

Right now this test builds a local List<string> and registers a lambda with Application.RegisterLogCallback that appends message plus stack whenever the type is LogType.Error or LogType.Exception. It enters the level through EnterFromItsMap, checks the end page, unregisters with a null callback, and only then asserts the list is empty. LevelPlayerFrameTests.CollectExceptions already exists and returns a Func<List<string>>, so I'll use that instead of repeating the lambda here. That keeps one definition of what counts as a captured error. Whether it filters exactly Error and Exception the way the inline lambda did still needs a look.

Since errors becomes a function, the assertion calls errors() and reads what was collected. I'll move Assert.Empty(errors()) ahead of Application.RegisterLogCallback(null). Anything the helper does when read then happens while its callback is still registered. I'm keeping the explicit unregister because the test still needs to clear the callback afterward. Nothing else in the test changes: the sync body, the 32% ratio check, and the ViewFriendDetailDialog check stay as they are. The test should still fail when any error is logged during the level run.